Several scripts fetch components with the old non-generic GetComponent(typeof(...)) plus an explicit cast. In manage these are Start's AudioSource lookup and the fade call on manage itself. The casts are noisy and easy to get wrong. We want clean generic lookups with identical runtime behavior.

Today manage.Start finds the "Audio" object and pulls its AudioSource via GetComponent(typeof(AudioSource)) wrapped in a cast. The fade coroutine reaches its own manage component through ((Component)this).GetComponent(typeof(manage)) with a cast back to manage, then calls BeginFade(1). Both work, but the casts add nothing. GetComponent<T>() returns the typed component directly. A missing component still yields null, as the cast of a null result did, so behavior does not change. I could call BeginFade directly on this, since the lookup almost certainly returns the same component. I keep the GetComponent<manage>() form to stay strictly equivalent and limit the change to syntax.

The same pattern appears in SceneHandler, SceneHandler2, disable, music2, ScaryWalkBy, WaitBonnie and the trigger script that looks up Functionality, so I convert those together. The double casts to CharacterController and then Collider just to set enabled go away too. No test is really needed beyond checking that scenes still play their audio, start the fade, and enable colliders as before.